The guard-duty entry form (FormAltaGuardia) has no way to be driven from an automated UI test. Its date field, lawyer field and Accept button carry no names, so a test cannot find them on the open form. We want an end-to-end test that adds a guard duty and checks that it shows up in the list with the right position.

Right now FormAltaGuardia builds its controls in code. dateEditFecha and textLetrado are created with plain constructors, and the Accept button is a local SimpleButton created inside the constructor. None of them sets Name, so each Name is empty. The test helper probably finds controls by Name, and it has nothing to match against. I could expose the fields publicly or add test-only accessors. Setting Name is the least intrusive option: it leaves the form's API and behaviour unchanged, and it matches how the helper already locates controls on other forms. I'll reuse each field's identifier as its Name, and "BtnAceptar" for the button. The Cancel button stays unnamed because the test doesn't use it.

The new test counts the rows in tblGuardias for partido '9' and month '202611'. It then opens the form, sets a date and lawyer "102", and clicks Aceptar. It asserts that exactly one row was added and that the last row's intSecuencia is 2. That pins both the insertion and the sequence calculation. The test depends on existing seed data for that partido and month, which I still need to check.